When a BOM is imported with a sub-assembly row (a product whose children are materials), the child gets attached under the wrong node. It lands under a product-type structure entry that shares the material's id, not under the material node. Sub-assembly parts should nest beneath the parent material's node in the product structure.

Right now, in the import loop, materialParentStructure is looked up in evnerix_project_product_structure by projectid, by itemid equal to materialParent.id, and by itemtype == ModuleEnum.ComboxItem.Product. A comment claims that is intended. But materialParent is an evnerix_tr_materials row, so its id is a material id. Matching it against Product-typed structure rows is wrong. If a product node happens to carry the same numeric id, the new child is hung under that product instead of the material. If none exists, the child is probably skipped. The lookup should use ComboxItem.Material, and the misleading comment should go.

Edge case: when no material node exists for the parent, the null check still keeps the row from being added. The test should put a decoy Product node with itemid = p1.id in place before importing. It should then assert that the single child (P-2, count 3) sits under P-1's Material node, the one whose parent_id is the root.